The report export form's two criteria-copying routines still open SQL Server connections, open recordsets and quote values through the DataAccessHelper versions of those helpers. These routines read tblCriteria1 and tblCriteria2 for the current task and report and write them into the run's tblReportConfig table. Other partial pieces of the same form and related modules are moving to the mGlob versions. This form should do the same, so that every query and insert uses one shared helper set. The generated SQL, the rows written and the behaviour on both the Access and SQL Server back ends must stay exactly as they are.

Both routines work the same way today. For the Access back end they open two Jet connections directly. One goes to NTFSSAInfo.src, resolved through NTFSSecurityManagementSuiteCommon.mGlob.CurrentPath, and the other to the Reports database from _dataHandler.DbName. Otherwise they call DataAccessHelper.OpenDBConnectionEx, first for the info database and then for the Reports database named by SingleSQLDbName. Next they query tblCriteria1 or tblCriteria2 for this task and report. On Access that is a plain forward-only, read-only Open. On SQL Server it is DataAccessHelper.OpenRecordsetEx against the prefixed Info table. Each row is then written into the timestamped tblReportConfig. The first routine fills the Name column, and the second fills Detail after trimming the Criteria2 text. Every literal in these statements is built with DataAccessHelper.Quotes.

The reason to change it is consistency. The neighbouring ReportExportForm partials and the host-list and record-exists code are switching the same calls to mGlob: OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, Quotes, the close helpers and ISEmpty. If this file stays behind, the form ends up split across two helper families, and any later fix to quoting or connection handling would have to land in both places.

I'll do a straight call-site substitution. I considered a local wrapper or an alias that redirects DataAccessHelper to mGlob, but that would hide which helper runs and cut against the direction the rest of the code is taking. I'm also deliberately leaving DataAccessHelper.BackEndDatabase alone. The sibling files still branch on it, so the back-end selection logic and its comparison against 0 stay exactly as they are. Only the open and quote helpers move. The Access branch keeps its direct Open calls and its cursor and lock arguments of 0 and 1, and the reportNumber calculation is untouched.

The main risk is any difference in behaviour between the two helper families. I need to check that mGlob.Quotes escapes embedded apostrophes exactly as DataAccessHelper.Quotes does. Task names, report IDs and criteria text (including the trimmed Detail value taken after a backslash) are user data and can contain quotes. I also need to confirm that mGlob.OpenDBConnectionEx still returns a Boolean the ElseIf can test. Another thing to check is that OpenRecordsetEx leaves the recordset in a state the existing criteriaRecordset.State check handles when the open fails. Name resolution needs a look too. This file already refers to NTFSSecurityManagementSuiteCommon.mGlob by its full name for CurrentPath, so I must make sure the bare mGlob resolves to that same module here and not to something ambiguous.

Outside this file, the other ReportExportForm partials and related modules are being converted in the same pass. One of them also swaps its BE.MDB comparison for mGlob.backendDatabase.MSAccess, and I should confirm that value matches the 0 that this file compares against. After the conversion I should search for any remaining DataAccessHelper calls to these helpers, so that no stragglers are left in the form.

A test should fix the output rather than the calls. With Access and SQL Server both configured, running each routine for a task whose name and criteria contain a single quote should produce the same rows in the timestamped tblReportConfig as before. That means Name for Criteria1 and the trimmed Detail for Criteria2. It should also confirm that nothing is inserted when the info connection fails to open.